Three device-communication bugs need fixing. A failed board-type read still caches "Error" for later streaming requests. One early exit while checking a device leaves the port open. Loading-point loads are written without applying the profile's decimal point, so stored values are wrong.

The board-type read retries while the result is "Error" and retryCount is below 3. After the loop it assigns CachedBoardType unconditionally, so a final failure poisons the key that streaming later sends. I'll return "Error" right after the loop, before caching or any further work. In the device check, the path where description has no space returns true while the port is still open. That probably blocks the next open attempt, so I'll call commandExecutionService.ClosePort() before returning. I still need to check the other exits of that method for the same leak.

When setting a loading point, the Load value is truncated with an int cast and sent as-is. The device apparently expects a fixed-point integer scaled by the profile's decimal point. I'll fetch GetDecimalPoint for the profile and send Load times 10^decimalPoint, rounded rather than truncated to avoid off-by-one values from floating error. The read-back path (valueBack) probably needs the inverse scaling, which I should check. Tests should cover a fractional load with a non-zero decimal point, and confirm that a persistent "Error" leaves CachedBoardType untouched.